The monitor test fixture leaves an eCatIoMnt engine behind when an earlier run dies before Dispose, so the next run starts against a stale engine. Reopening the monitor after a close can also race the previous engine's exit. I want a new test in which the engine is stopped underneath the monitor. Turning monitoring on should give E5002, and closing should give up with E5012 after NOTICE_0003, possibly beyond the current fixed wait for messages. These failure paths need coverage, and runs should not interfere with each other.

Right now Dispose does all engine cleanup in one place. It opens the "eCatWinMem" shared memory, signals the end the way the monitor does on 連動停止, polls up to 50 times at 100 ms for eCatIoMnt processes to disappear, and then deletes Dir. The constructor never does this cleanup. If a crashed or aborted run leaves an engine alive, the next fixture starts against it. I will pull the shutdown into a static EndEngine and call it both at the start of the constructor and in Dispose. Deleting the directory stays in Dispose only. EndEngine already does nothing when fnOpenMemory fails, so calling it when no engine exists is harmless.

Monitor re-creates mdiBaseParent by clearing the private static _mdiBaseParent_instance once the old window is disposed. A real user would only start the program again after the previous engine has exited. Without waiting for that, the new instance may attach to a dying engine or see two of them. Before resetting the singleton I will assert, with WaitFor, that no eCatIoMnt process remains. Failing loudly there is better than a silent poll, because a hung engine should show up as a test failure.

The new test ends the engine by writing IO_STATUS_END through shared memory. It then expects E5002 when chkMonitoring is checked, and the button text should revert to BTN_MONITOR_START. On close it expects NOTICE_0003 and then E5012. Giving up on the close probably takes longer than the usual wait, so Expect needs an optional timeout. The default stays 10000 ms, which keeps existing callers unchanged, and this test passes 15000. The test should also check that the window really ends up disposed, and the failure messages should include the collected Messages to help diagnosis.